Every test class that drives device actions carries its own private copy of the same little helper for putting a value into an action parameter before running it. The copies have already started to drift, since one of them takes an extra resize flag and the others do not. This makes the tests noisier, and a fix to one copy won't reach the others. Setting an action parameter should be something the test session itself offers, alongside setting a setting and running an action, so tests in every class read the same way.

Right now this test class declares, just before its Block helper, a private static SetAction(Session session, string path, string value) that looks up session.Device.Actions[path] and hands it to SerialisedPropertyItem.WriteValueToTarget together with the value. Each test calls it as SetAction(s, "SomeAction.Parameter", "value") and then runs the action through s.Run. The program read/write tests carry the same helper, with a block body instead of an expression body. The Ezairo remote-control tests carry a variant with a bool resize = false parameter that is passed on to WriteValueToTarget.

The real problem is the duplication. Session already has Set for settings, Run for actions, Stand and SentFrom. The one missing piece, writing an action parameter, has been re-created in each class, so a test reads as s.Set(...), then SetAction(s, ...), then s.Run(...). Moving it onto Session gives all three the same shape, s.SetAction(path, value), and leaves one place to change if the way parameters get written ever moves.

I could pull the helper into a shared static class or write an extension method on Session. But Session is test infrastructure we own, and its siblings Set and Run are already instance members, so an instance method is the plain choice. It has to keep the optional resize argument, defaulting to false, because the Ezairo tests rely on it. Dropping it would quietly change how some array values are written. Everything in this file calls with two arguments, so the default covers it.

The behaviour must stay exactly the same. The method should only write the value and never check it. Several tests here depend on that split. Setting DisconnectCheckValue to "256" has to succeed, and only the following Run must throw InvalidOperationException. The same goes for the eight-character "éééééééé" advertising data (16 bytes), for ThirdTone_Hz of "9000", and for ProgramIndexToGetInputModeDataFrom of "8", where Run throws ArgumentException. If the new method validated up front, those Assert.Throws wrappers would sit around the wrong call. Order matters in the MTS test too: Duration_ms and Level_dB are set before the mark is taken, and setting writes into the action object rather than sending anything to the stand. So the count of five sent commands must not change.

Besides this class, every other test class with its own copy needs updating: the Wolverine module action tests, the program read/write tests, the second Ezairo job tests and probably more. In each, the private helper goes and the calls are rewritten. Once no class declares it any more, the SerialisedPropertyItem using in these files may no longer be needed, which I'll check per file. The Block helper in this class has nothing to do with this and stays.

No new test is really needed, since the existing ones already pin the behaviour: the command ID sequences such as 0x800852, 0x803852, 0x802852 and 0x804852, the single command sent amid the rejected BLE writes, and the two-command sequence for the disconnect check value. If they all pass unchanged with the new calls, the method is a faithful replacement. Worth adding would be one check that the resize path still works through the session, since only the Ezairo tests exercise it.